Spammable buttons currently ignore every touch while the shared anti-spam freeze holds. A second tap that lands soon after the first is silently dropped, and the button also does not react while pressed. Users feel this as unresponsive buttons. The freeze should no longer block touch or tap handling on spammable buttons. The button tests should cover only the press-scale and single-tap behaviour, and should not wait on a timed delay.

Two touch handlers in the button component, TouchTapHandler and the earlier one, bail out when isSpamDisabled is set and GetIsSpammable() returns true. Each guard sits just after the mouseEnabled/debugShowBounds check. Because of this, a spammable button swallows both touches and taps for as long as the shared freeze lasts. The button test currently pins that behaviour down. After the first tap it taps again and expects the count to stay at 1. It then sleeps for 700 ms with Thread.Sleep, runs two frames, taps again and expects 2. I am dropping both guards, so the handlers only respect mouseEnabled and debugShowBounds. The debug spam-interval block further down stays as it is. I am not touching how isSpamDisabled gets set. Other code may still read it, and that needs a look.

On the test side, the "ignored inside the delay" assertion would now fail, and the wall-clock sleep was slow and fragile anyway. I'm cutting the test back so that the button grows while pressed, shrinks below 1.001 after release, and the handler has run exactly once. That means deleting the Tap helper, which nothing else uses, dropping the System.Threading import, and renaming the test and its summary to match what it now checks.